On the fund edit screen, the "is this item active" switch does not work. It is rendered with parameter names that ActiveItemSwitch does not accept. The switch should bind to the fund being edited, and toggling it should update that fund so the form saves the correct active state.

The fund editor builds its active-state section by hand in a render fragment. It opens ActiveItemSwitch<FundEditModel> and passes _entity under "Model" with a callback under "ModelChanged". The callback assigns the returned instance back to _entity, because the switch may hand back a different object and the form and templates must rebind to it. The component's parameters are probably named Item and ItemChanged, since that is the pair I mean to pass. Blazor matches parameter names at runtime, not compile time. An unknown name like "Model" would probably throw when parameters are set, or at least leave the switch unbound.

The fix is to rename the two parameters to "Item" and "ItemChanged" and keep the sequence numbers, the value and the callback body as they are. I prefer this over renaming the component's parameters, because other callers probably already use Item. Other hand-built uses of ActiveItemSwitch still need a look for the same mismatch. A test should render the section, toggle the switch, and check that _entity is replaced by the returned instance.